The multi-rate history view shows negative maximum demands wrongly. The meter sends the per-phase demand words in sign-magnitude form, so 0x800A means -10. The screen shows a large negative number for such a word instead of -10. The 32-bit total demands go wrong too when their high word has the top bit set: a total meant to read -112 does not come out as -112. This affects all three rates. Negative demand readings should show their true values on screen, and they should match what the CSV export produces for the same record.

Each rate's 20 demand words are read into an Int16 array: max_P_data for the first rate, max_P_data17 for the second and max_P_data33 for the third. Each word is then checked with `(value - 32767) > 0`. An Int16 can never exceed 32767, so this test is never true and the conversion inside it never runs. A word such as 0x800A is left as its two's-complement value, -32758, and that number goes into textBox_MaxDemand_P_5 and the other per-phase boxes. Even if the branch did run, it subtracts 32767, so the magnitude would come out one too high.

The totals have a separate fault. max_P_time is built from words 12 to 19, taken in pairs with low word first, each cast to ushort, with the high word multiplied by 0x10000. That multiplication is done in int. When the high word is 0x8000 or above, the product reaches 2^31 or more, does not fit, and wraps to a negative int. The result then never exceeds 2147483648, so the sign-magnitude step that follows never applies. Making the multiplier 65536.0 moves the arithmetic into double, where 0x8000 × 65536 + 112 is exactly 2147483760. The existing step then turns that into -112. I need to confirm that max_P_time and its siblings are double arrays so that assigning a double compiles.

For the per-phase words, I cast to ushort before comparing, so the top bit is actually tested. The magnitude becomes `(ushort)value - 32768`, which makes 0x800A exactly -10. I also limit the branch to i < 12. Words 12 to 19 are halves of the 32-bit totals and are cast back to ushort further down. If they went through the sign-magnitude step, a high word of 0x8000 would be changed to 0 (the 0x8000 case, -(32768-32768)) and could no longer be reassembled, which would break the total. Leaving them raw keeps that reassembly correct. I considered a separate per-phase decode step. Keeping the existing loop and adding the index guard changes less, and it matches how the CSV path walks the same 20 entries.

Edge cases: a word of exactly 0x8000 decodes to 0, which is the sign-magnitude reading of negative zero, and that is acceptable. For 0x7FFF, the cast value minus 32767 is zero, so the word stays positive at 32767. The else branch still handles non-negative words and totals as it does now; I am not changing it. For the totals, a value of exactly 2147483648 gives zero in the `> 0` test and stays as it is. I am leaving that comparison alone.

The same decode is needed wherever these 116-register records are parsed. The CSV export builds its `am` array from the same bytes and has the same never-true Int16 check and the same int-overflow multiply when forming am_1. That code should get the same index guard, cast and 65536.0 multiplier, so the screen and the export agree. Any other form that reads demand words this way probably needs the same look.

The test should take a first-rate record, put 0x800A in word 4 and 0x8000 in the high word of the first total, whose low word is 112. It should then assert "-10" in textBox_MaxDemand_P_5 and "-112" in textBox_MaxDemand_P_13. The already-checked positive values, such as "206" in textBox_MaxDemand_P_4 and the energy boxes, should stay unchanged, and no message box should appear. The test should then run CSV_Update_Data on the same record and check that Csv_data_Dis3 holds -10 and -112 at indexes 4 and 12. That ties the two decoding paths together.